When one employee's group in a payroll file fails to process, the failure must not affect the employees after it. The next employee's group should still be written on its own, not started with the failed group's leftover lines. A regression test should cover this.

On the error path, the processor logs the exception message, details and `fileCount`, then returns without clearing `lines`. The comment there says this is harmless only because the caller replaces its list with a new one after the call. That makes correctness depend on something outside this method. If that caller behaviour ever changes or is skipped, the next employee's group starts with the failed group's lines and gets corrupted or fails too. I'd rather reset `lines = new List<string>()` right before the `return`, the same way the success path presumably does, and rewrite the comment. I still need to check how `lines` reaches this code, whether as a field or a ref parameter, so that the reassignment actually reaches the next group.

The test goes in the existing exemption scenario. It writes a `q_exe.ignoreme` containing only the header. It then drops a file holding payroll 23 with its "-50.00," amount blanked so that group fails, followed by payroll 24. It asserts that exactly one file in `env.In` contains "q_p2_n24", which shows the second group was still produced after the first one failed.